The balance report is wrong or fails in several cases. When the "hide balanced accounts" option is combined with the prior-year (N-1) comparison and no N-1 account is left unbalanced, the report throws instead of showing an empty N-1 side. With the N-1 comparison on, the first pass counts no lines, so the report sizes itself wrongly. In some query paths, the debit and credit totals include entries flagged 'J' or 'X' in ec_lt, which should not count. The report mode chosen by the caller should also be remembered for later use. Balances must be correct and stable in every mode.

The constructor takes `compte` and uses it right away to set the title, for example "BALANCE GENERALE" when it is "G". It never stores it in the `option` field. Later code probably branches on `option` to choose the general or auxiliary behaviour, so it runs on a default value. Assigning `option = compte` beside the `_fin` setup is the smallest fix. I still need to check every reader of `option` to confirm the values it expects match what callers pass as `compte`.

In the "hide balanced accounts" path, `balance_request` is filtered with `Select(...).CopyToDataTable()`. The comment says an empty result throws there and the catch below handles it. The same pattern runs on `balance_request1` when `solden_1` is set. If every N-1 account is balanced, that call throws too, and the catch treats it like the current-year case, which is wrong. I will keep the `DataRow[]` from `Select` and fall back to `balance_request1.Clone()` when it is empty. That gives an empty table with the same columns, so later lookups on it still work. I am not wrapping this in another try/catch, because an empty prior year is a normal result, not an error.

The first counting pass raises `nb_ligne` only when `!solden_1`. With the N-1 comparison on, the count stays at zero plus the two extra lines, while the second pass still writes every non-empty row. The count then no longer matches what gets written. The condition on whether `deb` or `cred` is non-empty already decides which rows count, so I will increment `nb_ligne` on that condition alone. A test should run with `solden_1` true and check that the counted lines equal the rows actually written.

Two query builders, each with a V1 and a V2 subquery grouped by `ec_poste`, filter only by `ec_exo_cpt` and the `@deb`/`@fin` range. They include entries whose `ec_lt` is 'J' or 'X'. The meaning of those codes is unclear from here, but they should be left out of the totals. I will add `(ec_lt<>'J' and ec_lt<>'X' or ec_lt is null)` to all four subqueries. AND binds tighter than OR, so this reads as "neither J nor X, or null". The null branch matters because `<>` against NULL is never true, and without it unflagged rows would drop out. I should check whether the `_solde` variant and any other queries in the file need the same filter, so the views stay consistent.

Tests should cover a dataset with 'J' and 'X' entries, to confirm they do not reach the totals. They should include entries with a null `ec_lt`, to confirm these are still counted. They also need an N-1 year where every account is balanced and the hide option is on, so the report renders without error and shows an empty N-1 side. Finally, running with `compte` set to "G" and to an auxiliary value should exercise whatever reads `option`.